The settings file is loaded inside `InitDB`, so it is only ready once the database has started, and every later start loads it again. Settings should be available whenever the database class is first used and stay stable across repeated starts, such as restarts, copies and tests.

Today `InitDB` calls `IniFile.Init` on `INI_FILE` under `AppDomain.CurrentDomain.BaseDirectory` as the first step in its try block. It then creates `DataFolder`, calls `RenewConnectionStrings` and opens the sqlite file. This couples loading the settings to starting the database. Any code that reads `IniFile` before `InitDB` probably sees it uninitialised. Every call to `InitDB` also re-runs `Init`, which probably discards in-memory settings such as a database name changed by a copy. The static constructor already sets `DataFolder` once per process, so loading the settings there gives one load on first use. The ini path uses the base directory, not `DataFolder`, so tests that point `DataFolder` at a temp folder afterwards are unaffected.

One edge case needs care. A failure while loading the settings now surfaces as a type initialisation error, outside `InitDB`'s try/catch. Tests should pin down three things. Calling `InitDB` twice keeps the database and its backup settings. After a copy, the connection string points at the new file. An older `iVersionDB` is upgraded on start. The shared test database helper needs an option to start the server's way.